RegistryUtil.CreateKey hands back a key that has already been closed, so a caller cannot write values into the key it just created. It should return a usable, open key that the caller owns and disposes, the same way GetKey does.

Right now the finally block in CreateKey closes newKey if it is non-null and then closes the hive. The key object still reaches the caller, but it is already closed, so a call like SetValue on it fails. That makes the method useless for the obvious pattern of creating a key and then populating it. The fix is to stop closing newKey in the finally block while still always closing the hive. Ownership of the returned key then moves to the caller, as with GetKey. I'll update the comment to say so and to keep the note that, unlike GetKey, the hive is always closed here, even when keyPath is empty.

Other callers of CreateKey probably still need a look. Any that relied on the key being closed for them will now leak it unless they dispose it. The test should create a key under HKCU\Software\DriverHound with a unique Guid-suffixed name, write a value through the returned key inside a using block, and then read it back through GetKey. That pins down both that the key is writable and that the write actually lands.